In ShuttlePawn's slope-height update, the reads of the slope's world position are wrapped in redundant casts to Component before accessing transform. This clutters an already dense line and hides what it actually computes. The calls should read plainly while behaving exactly as they do now.

Right now the update queries m_Slope.GetSlopeHeightDirectionBaseHeight with the pawn's x offset from the slope, then converts the returned surface height into the pawn's height above that surface in world space. Both places reach the slope's position through ((Component)m_Slope).transform. That cast is noise, provided m_Slope's type is a MonoBehaviour or otherwise derives from Component, which I still need to confirm. If so, m_Slope.transform resolves to the same inherited property and the arithmetic is unchanged: the x offset passed in and the subtraction of the slope's y stay identical.

I'm not restructuring the height math or caching the transform. The goal is readability with no behavioural drift, and caching would bring lifetime concerns. The one edge case is if m_Slope's type ever declares its own member named transform, which the cast would currently bypass. That needs checking. Similar casts probably exist elsewhere in the project and can get the same treatment. A test should confirm that m_Height and the ref outputs match before and after for a pawn placed over a slope at a nonzero world offset.